When the round ends on a touch, the player and the chaser can still move for the remainder of that frame before they freeze for the banner. Both movement controllers should stop acting on the exact frame of the touch, in both end-of-round paths, so the freeze looks clean and no stray motion happens after the round is decided.

Both end-of-round coroutines, reset_round_qualified and the one further down, fetch the player_controller and npc_controller_gp components from script_manager, set npc_controller.action to false, and then Destroy both components. Unity defers Destroy until the end of the current frame. So a controller whose Update or LateUpdate has not run yet this frame may still run once and move its character. The action flag only covers the chaser's behaviour it guards. Nothing stops the player controller in that window.

I set enabled to false on both components just before the Destroy calls. Disabling takes effect at once and stops their update callbacks, and I still destroy them because round_script adds fresh ones for the next round. I keep the action flag as it is. This is simpler than adding a stop flag to player_controller, and DestroyImmediate is discouraged at runtime. The same fix goes into both coroutines, and I update the summary comment to match. Any OnDisable logic in those controllers probably needs a look. A test should check that neither character's position changes after the touch frame.